The shortcut tests in cHelperFunctionsTests each read a shortcut back and check the target, description and arguments with the same three assertions, and each test declares its own sDesc and sArguments locals for this. The check is copied five times over three tests, so the tests are harder to read and easy to get out of step when one copy is edited and the others are not. I want each read-back check to fit on one line and read as "this file should hold this target, description and arguments", with no change to what the tests verify.

Right now every read-back check calls cHelperFunctions.GetShortcutpath with two out parameters. It compares the returned path with Assert.Equal, then compares sDesc and sArguments in two more Assert.Equal calls. CreateShortcut_ReadsBackTargetAndDescription does this once, ExistingArguments_KeptOnUpdate_LostOnDelete does it three times, and the test that writes "not a shortcut" into a file does it once. All three tests declare their own sDesc and sArguments locals only to feed these calls.

The problem is repetition, not behaviour. Five copies of the same three-line check make the tests noisy. Seeing what each stage of the update test expects means picking out three separate literals. A copy could also check the wrong variable or be left out of an edit without anyone noticing.

I'll add a private static helper to the test class that takes the filename, the expected link path, the expected description and the expected arguments. It declares the out locals, calls GetShortcutpath and makes the same three Assert.Equal comparisons in the same order, path first. Every test then calls it with its expected values, and the per-test sDesc and sArguments declarations go away. I'm keeping xUnit's Assert.Equal and not comparing a tuple or a single joined string. Separate assertions still give a failure message that names the exact field that differs, and the expected values stay plain strings such as string.Empty.

The edge cases need to stay exactly as they are. In the not-a-shortcut case, all three values are expected to be string.Empty. In the arguments test, "-x 1" must still show up after a plain CreateShortcut and be gone after the call that passes true. The helper just carries these values through, so nothing about them changes. The setup that writes the old shortcut with BinaryWriter stays inline, because it is used once. The checks that CreateShortcut returns true, and false for the missing path, also stay in the tests, because they are about creation and not read-back. File.Delete cleanup stays where it is too.

No production code changes. After the edit, the tests should pin down the same facts as before: the target, description and arguments that come back from GetShortcutpath, including XML-like description text such as "<x a=\"1\">hello</x>". The only difference is that the check is written once. I'll make sure the suite still compiles and that every call site passes its arguments in the helper's order, because swapping the description and arguments strings would quietly change what a test asserts.